When the video extra-info request for a scenic resort comes back empty or fails, entering the scenic area throws errors. The resort should load without errors and leave an empty extra-info list instead of a broken state, so one bad answer doesn't stop the flow.

Right now the callback passed to WebRequestHelper._Get deserializes the response text straight into data.VideoExtraInfo. JsonConvert.DeserializeObject gives back null for an empty body, so the Debug.Log that reads data.VideoExtraInfo.Count right after throws, and the list stays null. Later, GetScenicStartRoadInfo relies on that list. It probably returns null when nothing matches, and then startVideo.id throws before the VideoSelector_SelectVideoByVideoID message is sent. I'll fall back to an empty List<VideoExtraInfo> whenever deserialization returns null. That is better than null-checking at every consumer, because other code that reads VideoExtraInfo then sees a usable, empty collection.

An empty list still leaves no start road. So I'll also guard startVideo and end the coroutine early with yield break instead of selecting a video. Whether callers expect the selection message every time still needs a look. The test should serve an empty body for resort 7, run some frames, and assert two things: VideoExtraInfo is empty rather than null, and no NativeMsgProcessor error is logged.